The scrap-return calculation in InventoryManager is cluttered with explicit float casts on retAmt before each multiplier (Scrap Master book, bin liners, Totter perk). Tidy these expressions so they read cleanly while every scrap payout stays exactly the same.

Right now each multiplier step in the scrap return casts retAmt to float, multiplies by a float literal (1.5f, 1.25f or 0.8f), then truncates back to int. The inner cast does nothing: retAmt is an int, and multiplying an int by a float literal already promotes it to float in C#. So I can drop the inner (float) and keep the outer (int) truncation, which is the part that matters. Removing the outer cast instead would not compile, and switching to Mathf.RoundToInt or FloorToInt would change results, for example by rounding instead of truncating, so I am leaving those alone.

Behaviour should be identical, including the order of the steps: the +5 from bin liners is still added before that 1.25 multiplier, and the Totter reduction still comes last. A test should check that payouts with every combination of book effect, liners and perk match the current values, and that truncation of fractional results such as odd amounts times 1.5 is unchanged. The unchecked LibraryMenu.instance access stays as it is and is outside this cleanup.